The test helper that answers an edit operation's dialogs handles the number console, the nine-panel picker, selection lists and message boxes, but not the free-text input dialog. Edit routines that ask for typed text cannot be driven from tests: the dialog stays open and blocks. The helper should answer it too, so those menu entries and routines can be covered.

EditAnswers walks the modal forms an edit operation opens and, by type, either types a number into the VolConsole, clicks a NinePanel button chosen from a "#n" answer, picks from a FormSelect, or presses a message box button. A BridaLix.FormInput matches none of these branches, so nothing dismisses it. I add a branch beside the NinePanel and FormSelect ones: cast to FormInput, put the answer into TextBox1 and press Button1, which is probably its OK button. That mirrors how the VolConsole is answered, and it is simpler than routing text through a generic control search.

When no answer is left (a Is Nothing) I leave the text box as it is and still press OK, so the dialog keeps its default, as a VolConsole does. The summary comment should mention FormInput. The new tests probably depend on this: the routines called through reflection via Act, and the runs of 旋削スライド, answer several dialogs in order. A test should check that the typed values reach the operation and that the resulting points match.